The game tests press many things the player never could. They call the hero's ten-level and hundred-level upgrades, member skills, hero skills and jewel skills by sending messages straight to the manager objects. A fresh game can therefore fire a member skill no member has unlocked, or buy an upgrade the player can't afford or can't yet see. Tests should press the actual on-screen buttons, so that a button the player cannot use refuses the press. The existing scenarios should also set up the state a real player would need before pressing.

Today a step like "click Hero upgradeTenDPC" or "click MemberSkillManager startSkillTouchbox" sends the message directly to the object that holds the handler. Whether the button in front of the player is visible or interactable plays no part. The harness can already refuse a press: the member-row test expects "MemberContent(Clone)#0 is locked". But the skill and multi-upgrade steps never go through a button, so no such check applies to them. The ten and hundred buttons are children of the hero row and of each member row, built inactive, and the scene only turns them on through enableTenHundButton. The tests skip that step entirely.

I want each step to name the button the player touches while the handler still runs where the scene's OnClick sends it. The scene builder wires no real listeners, so invoking onClick isn't an option. Instead I'll keep a small table in the scene setup keyed by the button name with its trailing index digits stripped. HeroSkill maps to ButtonManager, MemberSkillButton to MemberSkillManager, SkillButton to JewelSkillManager. MultipleTenButton and MultipleHundButton map to null, meaning the row the button sits on. Host.Do uses this table to redirect the message after it has found the target and checked it. That way "click HeroSkill1 upgradeHeroSkill 1" is refused when HeroSkill1 isn't interactable, and otherwise reaches ButtonManager.

The scenarios then need honest setups. Member skill tests start with members already open, so StartOnDay gains a member count that sets aGetNextMemberSkillIndex. Those tests use StartOnDay(1, 4) and press MemberSkillButton0 through 3. The touchbox test can now assert that the second press during cooldown is refused, rather than silently doing nothing. Hero upgrades first press enableTenHundButton on the row, then the ten or hundred button. The member test does the same on MemberContent(Clone)#0. Instead of slipping the scroll view, it waits 2.1 seconds after the hero reaches the level that opens the first member, probably to let whatever follows that opening settle.

One thing still needs a look. Both the hero row and each member row carry children named MultipleTenButton and MultipleHundButton. I have to check that Find resolves the active one, so that the member step presses the member's button and not the hero's hidden one.

Hero skills need care. If skill 0 starts disabled, its button would refuse the very first press. So the first CommonHeroSkill is constructed enabled in InsHeroSkill. The unlock check then goes through the buttons themselves: after the first upgrade and seven more, pressing HeroSkill1 is refused. One further upgrade of skill 0 lets HeroSkill1 work and raise its level to 2. Jewel skill steps across the skill, income and passerby tests switch to SkillButton0 through 3. The save test switches to the enable-then-MultipleTenButton form.

A new test should pin the refusal itself. On a fresh game, MemberSkillButton0 refuses and the touch box keeps its 0.95 scale. With gold set to 145, the member tab open and the ten and hundred buttons enabled, MultipleTenButton refuses. The hero level stays at 1 and gold stays at 145, so nothing was spent. This covers both causes of a disabled button, a locked feature and an unaffordable price.